The ring cone gizmo never reaches its stated radius. With 5 rings, a length of 8 and a radius of 1, the last ring at the cone's end is drawn with radius 0.8 instead of 1. The cone should open to the full radius at its end, so that it matches the size the caller passed in.

The loop places ring i at i * length / (rings - 1), so the first ring sits at the start and the last one at the far end. The radius, though, is radius / rings * i. That divides by rings instead of rings - 1, so the last index, rings - 1, only reaches radius * (rings - 1) / rings. This is an off-by-one between the two formulas. I'll divide the radius by (rings - 1), the same as the position, so ring 0 has radius 0 and the last ring has the full radius. The comment gives a worked example, and I'll update it from "radii 0 to 0.8" to "0 to 1".

With rings equal to 1, both expressions now divide by zero. The position formula already had this problem, so nothing new breaks, but that case may deserve a separate look. The test should draw DrawRingCone(zero, forward, up, 8, 5, 1, 4) and check that a vertex of the last ring lies at (0, 1, 8), which is the full radius at the cone's end.